The world map opening code, and the minimap and snippet code that reads its state, is very hard to follow. The open flag, the map root object, the map camera, the frame object and the object lifted above it all carry long meaningless names. The comments explain the positioning maths but not which field is which. Anyone tuning the map offsets or the minimap guards has to trace each name across several files. These members should have names that say what they are. Map behaviour must not change at all: the same placement, zoom and input guards.

When the world map opens, the code sets screenHoldsPlayer, sets an integer flag to 1, activates a root GameObject and enables a camera. It then places a frame object near 20000 on x and z using the two area indices. If there is a player, it shifts that frame by the player's offset, scaled at 0.36 map units per 78 world units from (101, 100). It puts a second object 10 units above the frame, nudged 0.025 on x and z, and sets the camera's orthographicSize to 5. The logic is fine. The trouble is that each of these members has a long meaningless name, so you only learn what a field does by reading every place that uses it.

I am giving them names that match their roles. The flag the minimap code checks against 0 becomes worldMapShown. The object that gets activated becomes worldMapOrigin, and the camera becomes worldMapCamera. The object placed from the area indices and shifted by the player offset becomes worldMapMarker. The object lifted 10 units above it becomes worldMapRig. I am doing a straight rename rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for every member, and code could keep using either. The partial class spans several files, so one name per member is the only way the reading actually gets easier.

The class is partial and other classes read these members, so every reference has to move together. The minimap Update compares the flag against 0 in both the map-button guard and the snippet-toggle guard. Those must read worldMapShown. The snippet drawing in another part of the same class reads the flag, sets the camera's pixelRect and takes its bounds from the lifted object. Those become worldMapShown, worldMapCamera and worldMapRig. While I am in these files, I am also renaming a few nearby members the same way: the minimap quad material, the per-cell rotation table in the generator, and the two calls the generator makes after building a group. After that, a search for the old names should come back empty.

The main risk is serialization. The flag and the material are reached through the class name, so they are probably static, and Unity does not serialize static fields. But if the camera or any of the three GameObjects is an instance field assigned in the inspector, renaming it drops the scene or prefab reference. Opening the map would then throw a null reference. I need to check how each field is declared and assigned. Any that are serialized need their old name kept for loading, or the reference reassigned in the scene.

The comments also need a look. The placement comment calls worldMapMarker "the frame", and the following comment uses "the marker" for the object that becomes worldMapRig. The snippet code calls worldMapRig "the anchor object". The new names do not line up one-to-one with that wording, so I should bring the comments into line rather than leave them pointing at the wrong object. The order also has to stay as it is: worldMapRig is positioned only after the player offset has been applied to worldMapMarker.

A test should pin down that behaviour is unchanged. After opening the map, worldMapShown is 1, worldMapOrigin is active and worldMapCamera is enabled with orthographicSize 5. worldMapMarker sits at the x and z given by the area indices plus the scaled player offset, with y at 20000.1. worldMapRig is exactly 0.025, 10, 0.025 away from worldMapMarker. It should also check that the minimap map button and snippet toggle do nothing while worldMapShown is non-zero.